The statement run here picks the latest COO for one ECF serial and store, but then affects every [CAIXA LOCAL] row with that COO, including rows from other ECFs or stores that share the number. It should only touch that ECF's and store's rows.

The SQL built here ends with a subquery, SELECT COO = MAX(COO) FROM [CAIXA LOCAL] WHERE NUMEROSERIEECF = the serial AND LOJA = the store. That correctly finds the last coupon number for this printer and store. The outer condition that follows only adds LEN([TIPO PAGAMENTO])<25. So the outer statement is probably matched on COO alone, and it runs through InserirAtualizaRegistro. COO counters are kept per printer, so the same number can easily exist on another ECF or in another store. Those rows get caught as well.

I will repeat the same NUMEROSERIEECF and LOJA filters in the outer WHERE, next to the length check. I will use the same escaping as the subquery: NumeroECF defaults to empty when null, and single quotes are doubled. This keeps the change local and matches how the rest of the string is built. Switching to parameters would be a larger change in how the shared helper is called. A test should seed two ECFs, or two stores, that share the same maximum COO. It should then check that only rows for the given serial and store, with a short TIPO PAGAMENTO, are affected. It should also cover a serial that contains an apostrophe.